Fetching an access token from the identity server creates an HttpClient, a request message and a response object, and never disposes any of them. Repeated token requests can therefore hold on to connections and other resources. Separately, the routine that saves changed profile values fails with a bare null reference when the given user id does not resolve to a principal. The token call should release everything it creates, and the unknown-user case should fail with a clear, meaningful error instead of a crash.

Right now the token method builds a new HttpClient, posts to the connect/token endpoint with a form-encoded body, and blocks on SendAsync(...).Result. EnsureSuccessStatusCode throws on failure, and the catch turns that into an ErrorList entry. Neither the client, the HttpRequestMessage nor the HttpResponseMessage is ever disposed, on either the success path or the exception path. I'll wrap each of the three in a using block nested around the existing body. The return stays inside the innermost block, so all three are released when the method returns, and also when EnsureSuccessStatusCode throws into the outer catch. The FormUrlEncodedContent is assigned to request.Content, so disposing the request probably covers it as well. A shared static client would avoid creating a client per call, but that changes lifetime semantics across the class. Scoped disposal is the smaller and more local fix.

In the profile-value save path, Controller.Connection.GetPrincipal(userId) can return null. The very next line reads user.IdentityModuleName, which throws a NullReferenceException. I'll check for null right after the lookup and throw VGInvalidOperationException with the user id in the message. I'll use the same message text as the matching guard in the other profile code, so both places report the condition the same way.

Tests should cover three things. A token request that succeeds must still return the token. A request with a non-success status must still produce the ErrorList entry. Saving profile values for a nonexistent user id must raise VGInvalidOperationException, not a NullReferenceException.